The collection UI code uses cryptic or misleading local names. In `CollectionPanelView` a `CollectionGroupView` is called `groupGO`, and the group/item views use `c`, `it`, `i` and a local `transform`. Readers are misled about what each variable holds. Rename these to describe their contents, with no change in behaviour.

In `CollectionPanelView`, the loop over `Singleton<CommonData>.inst.collections` stores the result of `GetComponent<CollectionGroupView>()` in `groupGO`. The "GO" suffix suggests a GameObject, but the variable holds the view component, on which we call `SetParent`, `Fill` and `toggle`. I'm renaming it to `groupView` everywhere in the loop, including the selected-group check and `groups.Add`. This is a pure rename, so the instantiate, parent, fill, toggle-group and add order stays the same.

For consistency I'm doing the same in the sibling views. `Fill(CollectionGroup c)` becomes `collectionGroup`. The loop's `it` becomes `itemView`. The local `transform` in `SetScale`, which shadows the `Component.transform` property, becomes `rectTransform`. `Fill(CollectionItem i)` becomes `item`, and its XML doc `param` and `paramref` must follow. Callers pass arguments by position here, so parameter renames probably don't break them, but named-argument callers elsewhere still need a look. There's no logic to test; a compile and a quick check that the panel still fills and selects the saved group is enough.